This sprite-like component's constructor and its one-texel-to-one-pixel sizing method are hard to read: Color.White is written with a fully qualified name, and the size calculation is buried in redundant casts. Readability should improve across the framework, and the behaviour should stay exactly the same.

Right now the constructor sets Tint through the fully qualified Microsoft.Xna.Framework.Color.White. I need to check that the file already imports Microsoft.Xna.Framework. It probably does, since Vector2 is used unqualified. I also need to check that nothing else named Color is in scope, so that the short name points to the same type. The method that maps one texel to one pixel divides Texture.Width by Viewport.Width, and Texture.Height by Viewport.Height. It wraps each operand and each result in a float cast. Only one of those casts is needed: casting the numerator to float makes the whole division floating point, and the result is already float.

I'll keep one cast on the numerator and drop the others, so the sizing arithmetic gives the same result. The early return before it is left alone. The same cleanup, shortening Color and giving clearer names, goes into the material and menu-item classes, so the style stays consistent. A test should check that a 256-wide texture on a 1280-wide viewport still gives a Size.X of 0.2, and that the default Tint is still white.